The FlappyBird game script imports the whole Cysariopali game namespace only to reach its star pool. Every Cysariopali type name then sits in scope beside FlappyBird's own and can clash. Keep the star coin effect working without pulling in that namespace.

Today the file has a using directive for Games.Cysariopali. The only thing it needs from there is StarPoolManager.instance.GetPooledStar() in AddCoinEffect. There is also a commented-out StarPrize.point assignment. That line stays out of the build until StarPrize's GameManager is FlappyBird's. Because the using brings in every Cysariopali type, a name that both games define, or that another import also defines, is probably at risk of an ambiguous reference. It could also bind to the wrong game's type. That is likely as more of both games is compiled together.

I'll drop the using and qualify the one call as Cysariopali.StarPoolManager. Inside namespace Games.FlappyBird, that resolves to Games.Cysariopali without needing the full name. I'll qualify the commented StarPrize line the same way, so it compiles as written when it is re-enabled. A check should confirm that the project still compiles and that AddCoinEffect still takes a pooled star, puts it at sprStar's position and activates it. It should also confirm that the null check still covers an empty pool.